The test that checks each message library's hash-class registry covers CVSimLicUtilsMsg, VSSSWProviderMsg and CNSessionMsg, but not MDMMsg. The MDM registry should be exercised too. Then a wrong id-to-class mapping or a wrong entry count there fails the tests instead of surfacing at runtime.

RegistryNamesTheClassOfAnId is an xUnit theory. It takes a registry type name, a class name and an expected entry count. It builds the registry through Activator.CreateInstance from the assembly that holds ProcessingInfoBase, then reads the Dictionary<int, Cdef> that getHashClass returns. Today only a few message namespaces feed it, so MDMMsg's hashClass is untested. That gap likely matters now because MDMMsg types are being pulled into the round-trip XML theory in the companion test file.

Adding one more InlineData row is the cheapest route. The theory is already generic over the registry name, class name and count, so no new test method or helper is needed. The row uses MDMMsg.hashClass, MDMMsg.DeviceInfo and 22 entries. The count pins the registry size, so a dropped or duplicated registration shows up. The class name checks that an id resolves to a real MDM type. Before relying on 22, I still need to confirm it against MDMMsg's getHashClass.